The data management view no longer builds. The project now uses the newer Unity container package, which has a different namespace. The chart helpers (mouse navigation, tick providers) have moved into a shared charting control library. Several business-logic enum members have also been renamed. The view still refers to the old names.

The view should build against the current dependencies and behave exactly as before:
- Display-only system fields show their raw value with no unit conversion.
- Service-mode-only grid columns keep their saved visibility when service mode is off.
- The profile chart still pans with the right mouse button.

Right now the view imports Microsoft.Practices.Unity and the Talrarel.UI.Utilities.D3 namespaces for ChartPlotterNavigation and Ticks. It also compares against FieldType.NoConvertField and FieldType.Calibration. All of these are stale.

The container package now exposes its types under a plain Unity namespace. CustomChartsMouseNavigation and SensibleMajorTicksProvider now come from the shared D3 charting library. The field types are now called System and ServiceMode. The same kind of rename runs through the channel-shape editors, the beam check view and the chart control, so this file is one piece of a wider update. The goal is to compile again without changing what the user sees.

The using changes are mechanical. I keep the aliases for Size, RectangleF and FieldType so the existing references still resolve without qualifying every call site.

The cell-binding converter needs the most care. Its rule is that a display-only field gets no converter. Mapping the old NoConvertField to System keeps that rule, because BaseUnitToDisplayStringConverter should never be applied to it. The comment above the binding still says NoConvertField, so it probably needs updating to match. The date StringFormat for SampleTimeField does not change.

The visibility save is subtler because it uses an ordering comparison, not equality. A field's IsSelected state is written only when service mode is on or its FieldType sorts below the threshold. Otherwise the previously stored value at the same index is kept. Replacing Calibration with ServiceMode is only correct if ServiceMode sits at the same boundary in the renamed enum, with every user-visible type below it and every service-only type at or above it. I still need to check the declaration order in the business-logic enum. If a member landed on the wrong side, the save would either overwrite a service-only column's hidden state or ignore a user's change. The existing assumptions still hold: the stored list must share the order of DataGridFieldsAll and have at least as many entries. I am not changing them.

For the mouse navigation, I now pass the right-button flag positionally rather than by the name includeRightButton. The constructor in the shared library probably names that parameter differently. A positional true keeps the behaviour whatever the parameter is called. I keep CheckAllowSelectionFunction returning false, so selection stays disabled. The removal of D3's default MouseNavigation and the tick providers on both axes stay as they are.

A test should pin down three things:
- A System-typed column binds with no converter, while other columns get the unit converter.
- With service mode off, saving leaves the stored visibility of ServiceMode-and-above fields unchanged, while lower fields take IsSelected.
- The profile chart ends up with exactly one custom navigation that reacts to the right button and never allows selection.

A build check across the other touched views would also catch any leftover references to the old enum names.